This dungeon level script no longer compiles against the current shared code. It pulls in an unused particle-extension namespace. It calls JSON loading and stand-grid lookup as extension methods that are not available in that form. It also uses drop-type names (ElitePublic/NormalPublic) that eRoleDropType does not define. The level should build again, with behaviour unchanged: elite monsters get the elite drop and everyone else the normal drop.

Right now the level reads its wave cooldown from the dungeon shard in exData. It parses the shard text with strs.loadStr<Dictionary<string, object>>(), and _waveCD falls back to 20 when the key is missing. While waiting for the player to reach the last map, it polls _player.rTrans.position.getStandGrid(). Spawned monsters are tagged eRoleDropType.ElitePublic or NormalPublic depending on MonType. None of these forms line up with the shared helpers, and the Coffee.UIParticleExtensions using probably has no remaining consumer. The sibling level scripts are also being switched to CommonCode.JsonRW.loadStr<T>(text) and eRoleDropType.elite / normal, so I'll copy that convention here instead of adding extension wrappers. I'll call Game_TileMap.getStandGrid(position) directly as a static.

The null-grid path stays the same: if the grid or its rMap is null, we yield and poll again. The 20-second default for the cooldown is also unchanged. Drop-type mapping stays a binary choice on MonType.Elite. This file is one of several level scripts getting the same cleanup, and any other callers of the old extension forms still need a look. A test should check three things: shard data with no cooldown key yields 20, elite spawns get the elite drop type, and non-elite spawns get the normal drop type.